The movement input code names its four key values as if they were X and Y axis values, but each one actually feeds the other axis. That makes the code hard to read and invites wrong fixes. Names should describe the direction each binding means, with no change in how movement behaves.

Right now the first two bindings are read into values called xPos and xNeg, and the third and fourth into yNeg and yPos. The vector is then built with the "y" pair as its X component and the "x" pair as its Y component. So the names are backwards compared with where the values go. The comment below them already says bindings 2 and 3 feed X and bindings 0 and 1 feed Y, which matches the math but not the names. I'll rename the values to forward, backward, left and right, so each name matches its binding slot and the axis it feeds.

I don't want to fix this by swapping which binding index feeds which axis to fit the current names. That would change behavior and would probably break whatever sets up the binding order that the comment relies on. This is a pure rename: each index keeps its sign and axis, and the sums and normalization stay the same.

A test should pin that: binding 0 alone gives (0, 1), binding 1 alone (0, -1), binding 2 alone (-1, 0), binding 3 alone (1, 0). Two keys on different axes should give about 0.707 per axis, and opposing keys should cancel to zero.